Saving a report table as CSV to a location that cannot be written, such as a folder that does not exist, should fail visibly to the caller with an I/O error. It should not quietly do nothing, because users would believe the export succeeded.

The only change is a new test in this file, so I am pinning down a behaviour of SaveAsCSV rather than editing it here. Whether SaveAsCSV currently swallows write failures still needs a look. The test builds a table through NewTable and deletes the backing file it returns. It then binds the table's View to a DataGridView that sits inside a created Form, so the grid has real columns and rows. The target path points into a freshly generated GUID directory under the temp path that is never created, so any write attempt must fail.

I use Assert.ThrowsAny with IOException, not Throws with one exact type. A missing directory usually surfaces as DirectoryNotFoundException, but I only care that an I/O failure reaches the caller and not which subtype it is. AllowUserToAddRows is off so the empty new-row line does not affect the export.